The encyclopedia (zukan) list setup and its menu control use meaningless local names such as length1, length2, num, num1 through num4, index1, index2, shortList, numArray1 and numArray2. These make it hard to follow how the monster and otomon lists are built, how the headword rows are inserted for non-Japanese builds, and how the dispatch reward percentage is picked. I want these locals to have names that say what they hold, with no change in behaviour, so the next person changing sort order or reward odds can read the code safely.

Right now the zukan setup fills mon_zukan_narabi_tbl_w from mon_zukan_narabi_tbl with a counter called length1. Every entry is kept in the Japanese build. Other builds keep only the non-negative ones. After that, one variable, length2, does several jobs. It is the working length that the sort comparison tests against. It is the counter for copying mon_zukan_atama_tbl. In the non-Japanese branch it becomes the grown row count after the headword loop. Finally it is reused as the counter while filling otomon_zukan_narabi_tbl_w. That headword loop uses num as a bound that grows, index1 as the row, and index2 as the headword index from chk_name_idx. In menu_zukan_ctrl, num1 and num2 are really flags: one for a shortcut key press and one for the select key. num4 is either a cursor offset within the page or the row found by the "next new entry" search. The dispatch reward uses numArray1 as the roll bounds 70, 86, 96, 100 and numArray2 as the percentage table.

None of this is a bug. The code is just hard to read. The worst case is length2, because its meaning changes from block to block. The comments already had to explain that "num grows by one each time". The fix is to rename locals only: narabi_cnt, w_len, atama_list, row_cnt, row, head_idx, list_len, sc_key_flg, sel_key_flg, csr_ofs, roll, roll_tbl and pct_tbl. I will update the comments so they use the new names, for example row_cnt and pct_tbl.

I considered splitting length2 into separate variables, one for each of its roles. But the sort lambda captures it, and the headword loop then assigns to it afterward. Splitting it would mean reasoning about how the closure sees the variable, and that is a change in structure, not a rename. So I keep a single variable, w_len, with the same assignments in the same order. I also leave num3 in menu_zukan_ctrl alone. It is reused both as itemIdx and as the found flag, and the comment already says so. Its name in the dispatch branch collided with the outer one only by scope, and the roll value there now becomes roll. The row variable in the search must stay declared outside both for loops, because its value after the loops sets itemIdx.

There are edge cases to keep in mind. The lambda must still compare against the same captured variable. The sort runs before the headword loop changes it, so behaviour stays the same only if I rename every use inside the lambda as well. The name row is introduced in two different methods, and I need to check it doesn't clash with anything else in scope in menu_zukan_ctrl. name_insert still gets the row, the headword index and the current count, in that order. The sibling files in this partial class are getting the same kind of cleanup, and these are all method locals. So nothing outside these methods needs to change, though I should still confirm that no field shares one of the new names.

For testing, the output must be identical. For both the Japanese and non-Japanese settings, the arrays mon_zukan_narabi_tbl_w, mon_zukan_atama_tbl_w and otomon_zukan_narabi_tbl_w, and their _len values, should match snapshots taken before the change. The "next new" jump should land on the same itemIdx, including when the search wraps and when nothing is found. For fixed rolls such as 75, the dispatch coin value should still pick 110 percent, giving the documented example of 49.